The `Equals(object)` overrides on the IRT shader node and shader manager wrappers throw `InvalidCastException` when given a non-null object of an unrelated type. The general equality contract expects `false` there, and collections or comparisons that mix types can blow up. They should return `false` instead.

Right now both `Equals(object)` overrides return false for null. For anything else they do a hard cast to `IIRTShaderNode` or `IIRTShaderManager` and forward to the typed `Equals`. So an unrelated object throws `InvalidCastException`, which the existing comments even admit. That breaks what callers such as hashtables or `object.Equals` expect. The same cast-then-forward pattern appears across many other wrapper and remoting classes, so I'll fix them all the same way rather than only these two.

Switching to an `as` cast keeps the forwarding structure. A mismatched type then becomes null and goes into the typed overload. I still need to check that each typed `Equals(IIRTShaderNode)` and `Equals(IIRTShaderManager)` returns false for a null argument rather than dereferencing it. Otherwise the exception only changes kind. An explicit type check before forwarding would also work, but `as` is the smallest uniform edit. A test should pin down three things: null gives false, an unrelated object gives false without throwing, and a matching instance still compares as before.